UI tests look up WinForms controls by name with an index-and-cast pattern, repeated in many places. When a control is missing or renamed, the failure is an unhelpful index or cast exception. The lookup should be consistent across tests, and a missing control should be easy to diagnose.

Right now this test reads the function list with `((ListView)MainWindow.Desktop().Controls.Find("lvwFuncs", true)[0]).Items`. If "lvwFuncs" is missing from the desktop, that throws an IndexOutOfRangeException. If it exists with another type, it throws an InvalidCastException. Neither message names the control, so a failed run says little about what went wrong. The same pattern is copied into the firmware-upgrade test, the driver/ethernet config tests and the login helper.

I'm moving every call site to a single generic helper on `MainWindow`, called as `Get<T>(parent, name)`. That way the lookup and its error handling live in one place. A bare extension method would be an alternative, but `MainWindow` already hosts the test utilities the login helper calls unqualified, so it is the natural home. Callers that only set `Text` can ask for `Control`. The helper should fail with the control name and the expected type. A quick test should pin down three cases: it returns the control when the name matches, it searches nested children as Find(…, true) does, and it reports the name when the control is absent.